The downloader misbehaves around cancellation and network loss. Calling Cancel before StartDownload can hang forever. When the network drops, downloads still queued are never accounted for, so AllFilesDone may never fire or may fire twice. A file whose client has already been torn down can be disposed a second time. The network-change subscription can outlive the run. Cancel and network loss should work at any point in the lifecycle. AllFilesDone should be raised exactly once. Queued and active downloads should end cleanly with the error, so callers waiting on completion are never stranded.

Today the monitor task is built with m_cancelToken.Token, and Cancel cancels that token and then waits in WaitForMonitorToFinish until the monitor's finally block stores MONITOR_FINISHED_READY. If Cancel runs before StartDownload, the task moves straight to Canceled without running its body. The finally block never executes and the wait never ends. A later StartDownload would also try to start a task that has already finished. I don't want the token on the Task constructor at all. The body already calls ThrowIfCancellationRequested on every loop pass, so cancellation still works once the task is running. In Cancel I only wait when m_monitor.Status is not Created.

The NetworkAvailabilityChanged subscription has an ordering problem. Its handler is removed only in OnAllFilesDone, so a run that exits by cancellation or failure leaks the subscription. I'll also unsubscribe in the monitor's finally. That only works if StartDownload subscribes before calling m_monitor.Start(). Otherwise a fast monitor could unsubscribe before the subscription happens, and the handler would stay attached.

The monitor dequeues from m_pendingDownloads without taking m_pendingActiveDownloadsLock. The network handler clears that same queue from another thread, so Dequeue can hit an empty queue and throw. I'll take the lock around the dequeue and break out of the loop when the queue is empty. In the network handler, CleanupActiveClients is currently called from inside the locked block. The lock is reentrant so this doesn't deadlock, but CleanupActiveClients deliberately copies the clients out and disposes them after releasing the lock, so Dispose events don't run under it. Calling it while the handler still holds the lock (probably the same one) defeats that. I'll move the call after the block.

The counting problem sits in CleanupActiveClients. It drops active clients, but URLs still queued are never subtracted from m_incompleteDownloads, so the count can't reach zero and AllFilesDone is never raised. I'll drain the pending queue under the lock and decrement once per URL, remembering whether the last decrement hit zero. If it did, I'll raise OnAllFilesDone with the passed error after the disposals, outside the lock. Any path that reaches zero through a client disposal is probably reported by DisposeClient itself, so I must only report the case where the pending drain made the final decrement. That still needs a look against DisposeClient's accounting.

There is a double handling risk too. Once CleanupActiveClients has taken a client, its completion handler can still fire, especially since I'll now call CancelAsync before Dispose in DisposeClient. Dispose alone doesn't abort an in-flight WebClient transfer. The handler currently always calls DisposeClient(client, CyErr.Ok), which would dispose the client twice and probably decrement the counter twice. I'll use the result of m_activeDownloads.Remove to tell whether the client was still owned here, and dispose only then. FileDone is still sent either way.

Tests should cover several cases. Cancel before StartDownload must return promptly without throwing. A network drop with both queued and active downloads must raise AllFilesDone exactly once, carrying the disconnection error. Cancel mid-run must leave no handler subscribed. A completion that races with cleanup must not dispose the same client twice.